Opening a file that is not well-formed XML crashes the application from the open-file action with an unhandled exception. The user should get a message saying why the file could not be read, and the application should stay usable with its previous state intact.

Right now the open handler calls xmlDocument.Load on the chosen path with nothing around it, so a parse or I/O failure escapes the event handler. The deserialization further down already sits inside its own handling, but that protects only the schema step and not the initial load. I'll wrap just the Load call, show ex.Message, and return before _file is assigned. That way a malformed file never replaces the previous path or the tree. Catching the broad Exception is deliberate here, because XmlException, IOException and access errors should all get the same user-facing report. The companion dialog gets the same wrapping. In its deserialize catch, the rethrow goes away so the message box is the only report.

I'll also open the FileStream with FileAccess.Read. FileMode.Open with no access argument asks for read-write access, so a read-only file would fail at deserialization even though the load just read it. A test should open a malformed file and check that no exception escapes, that _file keeps its old value, and that the tree is unchanged. A second test should deserialize a valid read-only file.